The Login form's designer code, and that of several other forms and controls in the UI project, refers to types by short names such as LabelX, ButtonX, Point, Size and FormBorderStyle. It only works because of the using directives at the top of each file. That makes the generated region fragile: it can break or become ambiguous when imports change, and it differs from what the Windows Forms designer itself writes. The designer regions should stand on their own, written the way the designer emits them, with every control's layout, tab order and event wiring left exactly as it is.

InitializeComponent in Login declares and creates its controls with short names: LabelX, TextBoxX and ButtonX for the fields and constructors, Point and Size for every Location, Size and ClientSize, and FormBorderStyle, FormStartPosition and FormClosedEventHandler for the form itself. The Click handlers already use System.EventHandler. So the region is a mix, and it resolves only because the file's using directives happen to bring DevComponents.DotNetBar, its Controls sub-namespace, System.Drawing and System.Windows.Forms into scope.

That dependency is the problem. The designer region is meant to be owned by the designer. When the designer reserializes the form, it writes fully qualified names. Any hand edit to the imports, or a type in a CalviRo namespace that happens to share a name like Size or Point, could make the region fail to compile or make the designer refuse to load it. The fix is probably to stop relying on the imports inside the region. I also want the next designer save to produce no noisy churn.

I could keep the short names and add using aliases. I could also just make sure the right usings are always there. Both still tie generated code to hand-maintained imports, and the designer would overwrite the style anyway. So I will write the region in the designer's own form. Every field type, constructor, Point, Size and enum in it gets its full name. Because this matches what the designer emits, later regenerations stay stable. The using directives at the top of the file may no longer be needed by the region, but the non-designer half of the class probably still uses them, so I will check before removing anything rather than assume.

The namespaces have to be exact. TextBoxX lives in DevComponents.DotNetBar.Controls, not in DevComponents.DotNetBar like LabelX and ButtonX. tbDevice, tbUsername and tbPassword must use the Controls path. The same care applies elsewhere: ReflectionLabel is in DevComponents.DotNetBar.Controls, and ChartControl is CalviRo.UI.Controls.ChartControl. Nothing else may move. The coordinates stay the same, for example lbDevice at 12, 15 with size 100 by 23, and ClientSize stays 376 by 164. Tab indices 0 through 9 keep their order. The AcceptButton stays btnAccept, and tbPassword keeps UseSystemPasswordChar. The four Click handlers and the FormClosed handler stay on the same methods.

This is not a single-file job. The curves panel control, with pnCurves, pnButtons and the accept and cancel buttons, needs the same treatment. So do the chart view in MenuUser with its load, save-as, page-settings and print buttons, and the statistics view with rlStatisticsHeader and pnSegments. Enum values such as DockStyle, FlowDirection and DialogResult.Cancel, and Font constructors, also get qualified there. Other designer files in the project probably follow the same short-name pattern and still need a look so the whole UI ends up consistent.

For verification, the project must still compile with the region independent of the imports. Each form should open in the designer and save without rewriting its names. A quick check should confirm nothing visible changed: the Login dialog still opens centred, with a fixed dialog border and no maximize box, and its fields are in the same places. Enter still triggers Accept, Cancel and Upgrade still fire their handlers, and closing the form still reaches Login_FormClosed. The same kind of check on the other forms should show their docking, layout and buttons unchanged.